Burn and poison damage-over-time get weaker with every tick, because each reduced tick becomes the base for the next reduction. A resisted burn or poison should deal the same reduced amount on every tick. Separately, fire and poison resistance trinkets barely reduce damage at all.

Today, in both the Hun (fire) and Shang (poison) branches, DamageOverTime computes damageMod from damagePerSecond minus the resistance percentage, clamps it to at least 1, and then writes (int)damageMod back into damagePerSecond before calling ChangeHp. Each tick therefore starts from the previous tick's already-reduced value, and the damage shrinks geometrically. The fix is to stop mutating damagePerSecond and pass -(int)damageMod straight to ChangeHp, so the configured rate stays the base for every tick. The clamp to 1 stays as it is.

The trinkets also need attention. IncreaseFireResistance divides by 100, and IncreasePoisonResistance divides by 100f, yet DamageOverTime reads the stat as a percent. Both should add the raw item number. A test should equip fire and poison trinkets worth 5 each and apply a 40 dps buff that is halved on the easiest difficulty. It should assert that burn and poison each cost a constant 19 per tick, for a total of 3×19.